The list of plate position coordinates in the DriverTest UIView code is stored in a field named LbopyHulU3, which says nothing about what it holds. Rename it to a readable name so teach, edit and plate-position code is easier to follow and maintain.

The field declared as a List<PositionCoord> with the comment 坐标位置 is called LbopyHulU3. It is the list every lookup goes through. In this file, both selection handlers call Single on it with an ID equal to listviewPlate.SelectedIndex. Other files match on ID or on Plated in the same way. The name is unreadable, so anyone tracing which plate coordinate gets taught or moved has to keep a mental map. I'll rename it to positionCoords. The name fits the element type and the existing comment.

This is a pure rename. The Single predicates, the comments about Single throwing, and the try placement in the second handler all stay as they are. Because it is a field shared across partial-class files, I have to update the declaration, the initializer that reassigns it, and every other reference. That includes the Single calls that match on Plated rather than ID. Any file I miss will fail to compile, so a clean build confirms the rename is complete. The neighbouring fields like JcapaFwN2p also have unclear names, but I'm leaving them for a separate change. No behavioural test is needed. Existing checks that a selected plate resolves to one coordinate should pass unchanged.